The calculation explainer still uses the old enum member names for the Chaldean letter map and the life-path method. After the domain enums were renamed, it no longer builds against them. Its explanations must keep matching the rule set used: Chaldean text for the Chaldean map, and the all-digits derivation for the standard life-path method.

Right now the letter rule text in CalculationExplainer depends on whether chart.Profile.LetterMap equals LetterMapMode.ChaldeanEstablished. Every other map gets the Pythagorean text. The life-path derivation branches on LifePathMethod.Reduce. The domain enums now use shorter names: the catalog builds STANDARD_JP with LetterMapMode.Pythagorean and LifePathMethod.DigitSumAll, and its profile parameters are LetterMap and LifePath. The explainer already reads those two properties, so only the member names need to change. The Chaldean check becomes LetterMapMode.Chaldean. The life-path check becomes LifePathMethod.DigitSumAll, because that branch lists every digit of yyyymmdd with the year padded to four digits, which is exactly the all-digits sum. I keep both conditionals as they are and only fix the comment that names the Chaldean member. Rewriting them as switches would be a wider change than this rename needs.

Other code that still uses the old member names probably needs the same rename, and I have to check that. For tests, I want the STANDARD_JP chart to take the digit-sum branch and show zero-padded parts such as 0+3 for March. I also want a CHALDEAN_REF chart to get the Chaldean rule text and a Pythagorean chart to get the Pythagorean text.